This part of the producer no longer compiles. It calls message types that do not exist, such as TextMessage, ErrorMessage and Unknown, and a message parameter name that is wrong. The logging-level switch also repeats case labels, and the DataContext reference is ambiguous. It should build again while still reporting errors as errors and everything else as information.

The logging-level-to-message-type switch lists LoggingLevel.Debug three times and LoggingLevel.Failure twice. That alone is a compile error. The arms return MessageType members (TextMessage, ErrorMessage, TraceMessage, Request, Unknown) that the enum probably no longer has; it seems to offer Error and Information instead. The usage-instructions report passes `text:` where the parameter is now `messageText`. I could try to keep a distinct type per level, but no trace or request type is left to map to. So I keep the mapping simple: Error goes to Error, and Info, Warning, Failure, Debug and the default go to Information. I drop the duplicate labels rather than guess at what they meant.

DataContext probably resolves to more than one namespace now. I add a using alias for Draritix.Producer.Data.DataContext, the same alias the sibling files get. Those files also need the same renames: Critical becomes Error, and the ConsoleUtility.Print, messageId and parameter-name arguments change to match. A test should check that Error maps to Error, that the other levels map to Information, and that usage instructions are reported as Information.